Effect codes passed to the battle effect builder are bare integers, such as 26 and 27 for the fairy lanthanum effects on treasures. Nobody can tell which effect a number means without looking it up. Every call site should name the effect it plays, so the code is readable and less error-prone.

Right now BattleTreasure plays two looping effects attached to its cached transform through the BattleEffectManager builder. They are created with SetCode(26) and SetCode(27) and stored in m_FirstLanthanumEffect and m_SecondLanthanumEffect. The numbers carry no meaning on their own. The same pattern appears across the effect group actions, where 14, 15, 16 and others stand for attack up, defense up, attack down and so on. I'll give each code a named member in a shared effect code enum and cast it to int at the call site. That leaves SetCode's signature alone. Changing it to take the enum would ripple into every builder user, probably including ones I don't want to touch now.

The values have to match exactly. FairyLanthanumFirst must equal 26 and FairyLanthanumSecond must equal 27, or the wrong effect plays with no error. Sort layer, offset and looping stay as they are. A test should check the enum's integer values against the old literals, so that playback is identical.